In 7-card Stud, the player with the lowest up card has to open the betting with the bring-in. On the pad there is no way for me to do that when I hold the low card: only check and call are offered, so the hand stalls or gets forced through some other path. The pad should offer a bring-in action when it is my turn to bring it in, and that action should reach the server as a bring-in. The Stud showdown test should cover both cases: the bring-in is mine, and the bring-in is the bot's.

The Stud test loops until my seat is no longer in the hand. On each turn it taps CHECK if that button is shown, and otherwise tries CALL. When my up card is the lowest, the first action I owe is the bring-in. Neither check nor call fits that, so the test can only pass when the bot brings it in. The pad needs its own bring-in button, probably named BTN_ACTION_BRINGIN like the others. It should appear only when the table expects a bring-in from my seat, and tapping it should send a "BringIn" message to the server. That means touching the pad's layout, the code that shows its action buttons, and the message sending. I also need to check that the server accepts that message from a player.

I keep the new button separate rather than reusing CALL. Reusing it would blur the difference between calling a bet and posting the forced opening amount. In the test loop, CHECK is tried first, then CALL, then BRINGIN, so the ordinary betting path stays as it is. After the hand I assert that "BringIn" was sent exactly when the computed bringIn seat is mine. When the bot brings it in, the assertion checks that no bring-in was sent from my side. The existing checks that the lower up card brings it in, with aces high and clubs lowest on a tie, already decide which case applies. The test's comment should also say that my bring-in goes through the pad's button.